When the user manual has just been downloaded and opening or writing it fails, the error escapes the download completion callback. The user gets no clear message, and the loading flag may never be cleared, which blocks later attempts. The wanted behaviour is that the user is told the manual failed to open and can try the command again.

In the download completion handler, the code caches the fresh manualInfo under _manualCachedName with a NotRemovable policy, then calls OpenUserManual(manualInfo), and only after that sets _isManualLoading to false. If OpenUserManual throws, for example because the file can't be written or shown, the reset never runs. The exception also leaves the async callback with nothing handling it. From the comment's wording, the cached path already reports this kind of failure with a message box. The freshly downloaded path is the one that doesn't, and I should confirm that against the cached branch.

I'll wrap only the OpenUserManual call in a try/catch and show the same "Failed to open manual" error dialog through MessageBoxEx. The cache Set stays outside the try so the downloaded data is kept, and the reset of _isManualLoading then runs even when OpenUserManual fails. I'm not using a finally around the whole block, because that would still let cache failures escape the callback without telling the user. A test should force OpenUserManual to fail after a download, then check that the dialog appears, that _isManualLoading ends up false, and that a second command tries again.